The air-volume calculation in the commands code for duct/route networks fails or gives wrong results on some graphs. It crashes with a null reference when a route node has no first branch, or when a wedge's split route node has no parent. At junctions, missing (null) branches are treated as targets for the found volume, which causes a failure. When splitting routes, if neither end edge has an input volume, a stale volume from an earlier iteration is added again. The calculation should skip missing nodes cleanly and add volume only where an input actually exists.

Right now the code chains calls without checking for missing nodes. In the upstream-branch check it calls check.get_Branch(0).IsWedgeNode() as soon as check.IsRoute() is true, so a route whose first branch slot is empty throws. Later, inside the IsWedgeNode handling, it dereferences wedge_node.Parent.GetMainNode() after checking only wedge_node itself, so a split route node that has no parent also throws. I'll add a null guard on each chain, in the same short-circuit style the surrounding conditions use. In both cases the node is then treated as "not matching": the branch is not used as an upstream target, and the wedge is not skipped with continue, so it is handled as a normal edge. That is the conservative reading.

The junction loop is a plain logic error. The condition `null == branch || Parent != edge` passes null branches straight to Calc_SetVolume. Whatever that does with a null key or dereference, it is never meaningful. What we want is a non-null branch whose Parent is not this edge, so the condition becomes `null != branch && ...`, and the comment above it has to say the same thing. BranchNodeCount may include empty slots, which is probably how nulls get here in the first place.

The split case is about a carried-over variable. volume is declared further out and reused. When neither the last nor the second-to-last entry of nextEdges is in edgeVolumes, neither assignment runs. The `volume != 0.0` check then sees the previous iteration's value and adds it a second time. Setting volume to 0.0 just before the two lookups makes "no input" mean zero, and that check already treats zero as "no input volume", so nothing else needs to change. I could restructure the lookups into a TryGetValue chain, but resetting the variable keeps the existing order: the last edge first, then the second-to-last edge as a fallback. The stale comment explaining the double-add needs rewriting.

Tests should cover four cases. A route whose branch 0 is null must be calculated without an exception. A wedge whose split route node has a null Parent must also be calculated without an exception. A junction with a null branch slot must not pass that slot to Calc_SetVolume, while a non-null foreign-parent branch still gets the volume. And a split where neither end edge has an input must add nothing, even when an earlier iteration in the same loop set a non-zero volume.